A couple of lines in the Scene class carry stray double semicolons: one in the camera re-parenting code and one in the custom AI difficulty setup. The simulated tournament match also names its per-goal random draws `general1`/`general2`, which says nothing about what they are. Tidy these so the code reads cleanly, with gameplay unchanged.

Two statements end in an empty extra statement. One is the camera localPosition assignment after re-parenting to the table. The other is the xrandom assignment from Settings.customAIAccuracy when aiDifficulty is 4. The compiler accepts both, but they look like typos and add noise. In the simulated match loop, each iteration draws `Random.Range(0, strength1*10)` and `Random.Range(0, strength2*10)`. Team 2 scores only if its draw is strictly greater, so ties go to team 1, as the existing comment says. The loop runs until either score reaches Settings.tournamentGoalCount. The names `general1`/`general2` hide that these are per-goal rolls, so I rename them to `roll1`/`roll2`.

I keep everything else exactly as is: the ranges, the strict comparison, the tie rule and the loop bounds. The names are locals, so nothing outside the loop should need touching. The camera handling and AI settings behave the same once the extra semicolons go. Since behaviour does not change, no new test is really needed beyond confirming the project still compiles.